The view model for a company contact link builds its role checklist (IdRoleSet) in two places with the same code: when edits are cancelled and the backup values are restored, and when the view model is set up. Both copies exclude role id 0, but only one carries the comment saying so. Any change to how roles are offered has to be made twice and could drift. The wanted outcome is a single definition of this binding, with unchanged behaviour in both places.

Today the cancel path restores fields such as AbsentFin and Commentaire from their backups on m_ContactLien. It then filters InstanceData.Instance.Contact.RoleList to drop Id 0 and builds a new CheckedIdCollectionViewModelShort over m_ContactLien.IdRoleCollection with MaxContentLibelles set to Int32.MaxValue. The initialization path does the same thing, except it reaches the role list through a local instanceData variable and has the comment about excluding role 0. The two copies are identical in effect. That is the whole problem: duplication that invites divergence.

I'll move the construction into one private method that both paths call, and put the role-0 explanation in its summary. The method reads InstanceData.Instance directly, so it doesn't depend on the local variable. The initialization code keeps that local for FonctionList and StatutList. I considered keeping the existing IdRoleSet object and only rebinding its collection on cancel, but I'm not sure the checked view model supports that. Recreating it is what both paths already do, so I keep that.

One thing to check is ordering on cancel: the backup restore runs before the rebind, so the new set reflects the restored role collection. The IdRoleSet setter probably handles hooking IdRoleSet_PropertyChanged, and that part is unchanged, but it deserves a look. A test should confirm that after cancel, IdRoleSet again lists every role except id 0, with checks matching the restored IdRoleCollection.